When a text renderer's font source is set to Asset but no compiled font asset exists for that name, font loading fails. Instead, the font should be built from the TrueType file using the configured size, name, weight, stroke and blur, so text still renders.

Right now, with the Asset source type, the code resolves the path through FontPathResolver.B and calls Load<SpriteFont> on the content manager from this.host.U(). If there is no compiled .xnb for that path, that load fails. I'd rather check first than catch a load exception. I'll combine the content manager's RootDirectory with the path plus ".xnb" and test for that file. If it is there, the font loads as before. If not, I build a DynamicFont through DynamicFontFactory.dlq from the settings: FontSize, Source, FontName, Weight, Stroke and Blur. I pass null and zeros for the other arguments, and their meaning is unclear to me, so I need to confirm them.

Edge cases: the resolved path may already carry an extension or differ in case from the file on disk. Also, code that reads this.Font after an Asset load probably assumes it is set, so the draw paths need checking to make sure they handle DynamicFont in the Asset case too. A test should cover both branches: Font is set when the .xnb exists, and DynamicFont is set when it is missing.